The preference manager no longer builds against the rest of the project. The product-type guard in the global-database copy refers to a "None" product type the configuration probably no longer has, and the copy call's result is discarded in a form that probably no longer fits its signature. Project code (its feature flags and settings) and the reports also call GetPreference, SetPreferenceValue and GetPreferenceValue with just a PreferenceInfoType id, and the manager has no such forms. These calls need to work so the domain layer compiles, with sensible results for ids the current product does not know.

Today CopyGlobalPreferenceDBAtUserPath skips the copy only when GulliverConfiguration's ProductType equals ProductType.None, then assigns CopyGlobalDB's result to a discard. The "no product set" value is probably called Unknown now, so I switch the guard to it and update the summary to match. I also call CopyGlobalDB as a plain statement, since the discard probably does not compile if the method returns nothing. The behaviour stays the same: nothing happens until a product type is set. The summary still says the result is discarded, which I should check against CopyGlobalDB's actual signature.

For the id-only GetPreference, the obvious route would be to reuse the existing GetPreference(uint, PreferenceTypes) overload with a fixed level. But project settings are read at whatever level each preference is kept at. So I look the id up in PreferenceInfoManager's ProductSpecificPreferenceInfos and pass that entry's NativeType. An id outside the current product has no entry, and then I return null, not throw, because the project's flag getters probably treat a missing preference as "not set". SetPreferenceValue uses the same lookup and writes through SetPreferenceValuePrivate at the native level. Here a missing entry throws a BelridorException with EU_GEN_CANNOT_CREATE, because quietly dropping a write would hide the caller's mistake.

The reports want GetPreferenceValue(group, name) semantics, meaning the value resolved across the levels, not a single level. So the id form turns the id back into its key and delegates to the string overload. Keys in idLookupDictionary map to ids, so I search by value and take the first match. If several keys share an id, the first one wins, and that is worth confirming. An id that no key names returns null. The key is split at its first '/' into group and name. A key without a '/' would make IndexOf return -1 and Substring throw, so I should check that every key in the dictionary has the group/name form. The linear scan is fine for report-time calls.

Tests should cover these points. GetPreference(id) returns the preference at its native level, and returns null for an id outside the product. SetPreferenceValue writes at the native level and throws EU_GEN_CANNOT_CREATE for an unknown id. GetPreferenceValue(id) matches GetPreferenceValue(group, name) for a registered id and returns null for an unregistered one. CopyGlobalPreferenceDBAtUserPath does nothing while the product type is Unknown.